The Lanrirex scripts put opening braces at the end of the line for namespaces, classes, methods, properties and control blocks. The rest of the codebase's convention puts each opening brace on its own line. Please bring these files in line, with no behaviour change from the reformatting.

Separately, the game-over banner list quietly skips any banner entry that has no prefab or config, or is empty. An inspector mistake then just means a banner silently never appears. I'd rather such a broken entry show up loudly as an error when the screen opens, so it gets fixed.

Most of this is mechanical. BannerContainer, Trigger, SceneElementScroller, SceneObstacle, Obstacle and PlayerInput all use same-line opening braces on the namespace, the class, each method, the activeControls property and every if/for/foreach block. I move each brace to its own line at the indentation of the statement it opens and touch nothing else. Statements, comments, tabs and the single-statement ifs without braces (in Trigger.Remove and SpawnVfx, SceneElementScroller.FixedUpdate, SceneObstacle.RecordParts, Reuse and FixedUpdate, Obstacle.RecordRest and PlayerInput.ReadInput) stay as they are. Adding braces to those would be a style change the request doesn't ask for. Other files in the project probably need the same pass, and I'll go through them the same way.

The one real change is in BannerContainer.MakeBanner. Today it begins by returning early when the entry, its prefab or its config is null. OnEnable calls MakeBanner for every element of banners without checking anything itself. So a hole in the serialized list, or an entry whose prefab or config was never assigned, simply yields no banner. Nothing in the log points at the cause. That early return is why misconfigurations go unnoticed, so I drop it and let MakeBanner assume a complete entry.

I considered keeping a check that logs a warning instead of returning silently. A warning in the console on a game-over screen is still easy to miss, though, and the point is that a broken list should not look like a working one. Letting the dereference fail is the simplest way to make it obvious. AddPrizeOfferBanner keeps its own entry != null test while it searches for the entry whose prefab is a BannerItemPrize. That test is part of the search rather than the skipping I'm removing, so I leave it.

The failure modes differ by which field is missing, and I want to be clear about them. A null entry or a null prefab fails on the Instantiate call, before anything is created. A null config fails only afterward, when the banner's name is built from entry.config.id. By then the copy already exists under the container's transform. It is probably not yet recorded in shown, so ClearBanners would not destroy it. That ordering deserves a look before I settle on it.

An exception thrown inside the foreach in OnEnable also stops the loop. Entries after the bad one are not built for that showing. Everything after the configuration step is unchanged. That includes the per-session AvatarConfig copy, the check that a banner which removed itself during ConfigureDisplayElements is not presented, OnBannerWillDisplay, and wiring OnBannerClicked onto a Button. RemoveBanner, RemoveBannersOfKind, AddPrizeOfferBanner and ClosePanel only change layout.

For tests, a complete list should still produce one banner per entry in order. A banner that removes itself in ConfigureDisplayElements should still get no click listener. AddPrizeOfferBanner should still add at most one prize banner and do nothing when one is shown. An edit-mode test with an entry missing its prefab should now see an exception instead of a shorter banner list. A null-config case should assert what remains under the container afterward, so the partially built object is caught. For the reformatted files, a plain compile is the main check. The existing behaviour of SceneObstacle reuse, Obstacle reset and PlayerInput button reads should be unaffected.